The spiral-fill tools on the main form do nothing. Clicking Convert to ellipses, Undo, Load settings, Save settings, the tab buttons (ObjetMultiples, Button14, SpirographeShapeCtl) or the "Spiral style" menu item has no effect, because none of these controls reach their code. Undo also fails to take back a spiral fill. The spiral part of the form should work end to end: the tabs switch tools, a spiral fill lays modules inside the active shape, Undo restores the drawing, and settings load and save. This matters because the feature is currently unusable.

Each of the click routines in this part of frmMain is declared with the right signature but has no Handles clause. ConvertEllipses_Click, ObjetMultiples_Click, Button14_Click, SpirographeShapeCtl_Click, CreateSpiro_Click, LoadSettings_Click, SaveSettings_Click and Undo_Click are therefore plain private methods. Unless something subscribes to the events elsewhere, which I still need to confirm, a click raises the event and nothing runs. That matches the symptom exactly: the panel is drawn, but every button is dead.

The simplest fix in VB is a Handles clause on each routine, since that is how the rest of the form is probably wired. An AddHandler block in the constructor would also work, but it would split the wiring from the handlers. Handles only compiles against WithEvents fields, so the designer part of the class has to declare ConvertEllipses, Undo, LoadSettings, SaveSettings, ObjetMultiples and SpirographeShapeCtl as WithEvents with exactly these names. CreateSpiro_Click is the odd one out. It is not tied to a button of its own name but to SpiralStyleToolStripMenuItem.Click, which is how the spiral fill is launched. Button14_Click keeps its generic name because that is the control it belongs to.

Wiring the handlers exposes the code they call. ConvertEllipses_Click calls GetText for its message. The spiral routines probably also call FromStoredNumber, ToStoredNumber, SetObjectSpiroShape, PlaceLedOnSpiroShape and DistanceClickOutlineShape, and the class probably doesn't define these yet. Rather than rename every call site, I'll add thin private wrappers that forward to the existing helpers: h.bn, af, ag, pi, InstatiantiateObjectsAlongPath and Lange. That keeps the spiral code readable without touching the shared module code. In the same way, the spiral fill reads the working unit as UserUnit, so module a needs a read/write property of that name over the existing ab field.

Two behavioural points change as well. Undo_Click calls ActiveDocument.Undo(0), which probably asks for zero levels and so undoes nothing. The parameterless Undo() takes back the last step, which is what the button promises. The error handler still turns Optimization off and refreshes the view either way. In the spiral routine, the intersection of mainShape and the spiral is added to intersectRange but never selected. The code that follows probably works on the current selection, so I'll call intersectRange.CreateSelection() immediately after the Add so later steps act on the clipped spiral and not on whatever was selected before.

Edge cases: ConvertEllipses_Click still exits with a message when there is no active shape, and Undo must still restore the view if it fails. SaveSettings keeps its On Error Resume Next, so partial saves remain possible. Whether the whole spiral fill is grouped as one undo step is something I need to check. Otherwise a single Undo would only peel off the last operation.

Tests should drive the form through PerformClick. For the spiral fill, select shape index 0, set txtStdL to 3, check chkUseRotationCenter and chkSkipSource, set LED size 2 and spacing 1 on a 100 by 100 rectangle, then click the menu item. The test should assert that hundreds of "+Rd" modules are placed, that all centres fall inside the square, that only the square remains beside them, and that no messages appear. After Undo, it should assert the layer holds just the 100-wide square again. Another test should check that selected curves become circles of their widths, keeping the name and centre, and that only the white one keeps its outline. A third should check that each tab button leaves only its own tool button visible.